When a chart's data contain a non-numeric value and the user presses insert, the dialog can still try to insert a chart. It then inserts an outdated chart or crashes. Insertion should stop, so the user can fix the highlighted cell first.

Right now, when the data fail validation, the chart-updating path clears `pictureBox.Image`, shows the "not numbers" message and reopens the value cell with `data.StartEditing(textEditor, row, 1)`. It leaves `_chart` untouched, though. The insert handler flushes pending edits by calling `updateChartTimer_Tick` when the timer is enabled, then goes straight to `_chart.GetUrl()` and `InsertImage`. So after a bad edit, `_chart` either still holds the previous valid chart, which inserts stale content under the new title, or it is null and the call throws.

I'll set `_chart` to null at the same point the preview image is cleared, so the two stay consistent. In the insert handler I'll return early when `_chart` is null after the flush. There is no need to show a message or reopen the cell there, because the validation path has already done both. The early return also skips `Close()`, so the dialog stays open. A test should enter a non-numeric value, press insert, and check that nothing is inserted and the dialog stays open. It should also check that a valid edit afterwards inserts normally.